Three things go wrong when editing a puzzle. Once Shift has been pressed, releasing it does not end marking: every later click keeps marking tiles red instead of selecting one. Right-clicking a tile wipes the red marks, so the tile's context menu cannot act on a marked group the way the Bearbeiten menu can. Clearing an assignment on an end-of-track tile, whose ID sits in ID_2 but whose icon is in field 5, leaves the tile silver instead of turning it back to light pink. All three should behave as expected, with tests that cover them.

Today Form1_KeyUp checks for Keys.ShiftKey and then tests _ShiftGedrueckt, but the If has an empty body, so the flag is never cleared. After the first Shift press every later click takes the marking path. The tests in Ablaeufe never noticed because they set _ShiftGedrueckt directly, which skips the key handlers altogether. The fix is one line in KeyUp that resets the flag. The test side matters just as much: I want a small helper, Umschalt, that calls Form1_KeyDown or Form1_KeyUp through reflection on F with a KeyEventArgs for Keys.ShiftKey. The tests then go through the real handlers. KeyDown probably sets the flag for ShiftKey, and I should still check that before I rely on it.

The first scenario should go on after the release. Clicking Kachel(1, 4) must select it (AliceBlue), and the earlier red mark on Kachel(5, 5) must go back to Silver. That pins down both the reset and the fact that an ordinary left click still clears marks.

The right-click problem is in the tile click handler. It sets AktuellePositionX/Y and then calls PuzzleAktualisieren(False, False, False), which probably repaints every tile and so throws away the red marks before ctx_Menue_1 opens. One option is to skip the refresh on a right-click. But that refresh is also what highlights the new current tile, so I would rather keep it. Instead I collect the controls in Panel2 whose BackColor is Color.Red, but only when e.Button is MouseButtons.Right, and paint them red again after the refresh. A left click gives an empty list, so its behaviour stays the same.

An edge case: a right-click on a tile that is not marked still keeps the other marks, and the clicked tile becomes current. The delete test should mark two tiles with Shift. One of them, Kachel(1, 1), first gets an icon through Setzen. Then I release Shift, right-click Kachel(6, 3), confirm, and use ctx_Loeschen rather than mnu_Loeschen. Both tiles must end with ICON_1 = 0, and IMG_1 of Kachel(6, 3) must be Nothing.

In frm_Info.Zuordnung_Loeschen the recolouring looks at Controls("E" & _Nr & "_0") and passes _Nr to Form1.Komplett_Zugeordnet. On an end-of-track tile, ID_2 holds the ID while the icon lives in field 5, which I recognise by ICON_5 >= 1000. So when assignment 2 is cleared, field E2_0 is checked, the icon in field 5 is missed, and the tile stays silver. I work out the field first: 5 when _Nr is 2 and ICON_5 >= 1000, otherwise _Nr. I then use that field both for the image check and for the Komplett_Zugeordnet arguments (Feld = 1, Feld - 1). VB's And does not short-circuit, so ICON_5 is always read. That should be harmless, since every tile's Tag appears to carry it. The doc comment needs to say that ID_2 of an end-of-track tile belongs to field 5.

The test for this sets icon 1001 on tile (3, 2) via Setzen(3, 1001, 3, 2), enters "21", and assigns with Zuordnen(4, 5). It asserts Silver, then clicks mnu_Zuordnung_loeschen and expects ID_2 = 0 and LightPink.